Array-typed columns can't be read by the engine's cell conversion, which only understands List<X> columns written as ';'-separated text. Game data code therefore keeps its own splitter for array properties. That splitter behaves differently: empty entries and trailing semicolons are not skipped, and elements bypass the engine's per-type handling. X[] columns should read exactly like List<X> columns, through one shared conversion the game code can call.

Right now the private Convert in the Entry code handles a List<> type by creating that list, splitting the cell text on ';' with empty entries removed, trimming each part, and converting it recursively with the item type. Any other type falls through to the single-value paths, including the lookup of a class named by the cell. An array type has no branch of its own. So the game data code converts arrays itself, with a ToArray that splits without dropping empty parts and uses plain Convert.ChangeType. An empty cell or a trailing ';' probably makes that fail for numeric elements. Its elements also never get the class-name handling.

I'll let Convert treat arrays and List<> alike. I take the item type from GetElementType for arrays and from the generic argument for lists. I always fill a List of the item type, which also covers the list case. For arrays I copy that list into an Array of the right length. Then I make Convert public so the game data setter can call Database.Entry.Convert for array properties, and I delete its ToArray. A null or empty cell yields an empty array.

Tests should pin down that "1; 2;3;" read as int[] gives three values. Empty text should give a zero-length array. List<X> columns should still come back as List<X>. Array elements of a class type should resolve by name like single cells.